The equipment screen's weapon list does not behave properly when a member owns more than one weapon. Entries do not correspond to the weapons actually in the bag. Equipping, switching or removing a weapon does not reliably keep both weapons, or update attack to match. Weapon names can fall outside the item name table. A player should be able to equip one weapon, switch to the other, or take it off. Every weapon should stay owned, and attack should follow the current choice. Trying a weapon in the list and then backing out should change nothing.

Today `GetHaveWeapons` treats each entry of `have_item_list` as though it were already an item id. It passes that value as `EquipID` and uses `x / 512` as the index. But what `soubi_list_set` fills in is probably an index into the weapon list, as `saikyou_soubi_set` reads it. The item number sits in the low byte of `scr_hensu[1750 + x]`, plus 100. The weapon slot's base in `soubi_idx_tbl` is 0, whereas the equip step, `get_equ_wep_atk` and `wep_work_err_chk` appear to keep the equipped weapon at 514 + chr. Weapon items run from 100 to 219, but `item_nam_tbl` only has rows for items 0..72, so a name lookup for a weapon reads past its end.

My plan is to decode each entry through `scr_hensu[1750 + x]`. I will pass the weapon-list index as `EquipNum` and build the id as (record << 16 | item), the same packed form that `GetCharaWeapon` returns. I prefer this to keeping a bare item id because `SetEquip`'s preview writes the id back, and a bare item number would lose which record it came from. That write-back path still needs a look to confirm it accepts the packed form. The 9999 "nothing" sentinel must pass through untouched. I will point the weapon slot base at 514. I will also pad `item_nam_tbl` to `ITEM_NUM_MAX` with placeholder names, so that reads by item number stay in range.

Edge cases include the "nothing" row, which always comes first. They also include a preview that is tapped once and then abandoned with the menu key. That must not equip anything or move anything out of the bag.

The test should get two weapons in the simplest reliable way. Reading map 0's opening again by walking to map 1 and back gives the second one. Then, on the equipment icon, the list should hold three entries. Equipping the second entry with two taps, twice in a row, should leave two entries and attack above the baseline. Picking "nothing" should restore three entries and no gain in attack. After each equip, a single tap on the other weapon followed by the menu key should keep the screen at `Soubi_TOP`, the bag count unchanged and the attack still raised.